The two-step verification service can only send a code today. The app cannot ask for a fresh code, check the code the user types, or turn two-step verification on or off. It cannot change the phone number either. Users need these steps to manage their sign-in protection from the app.

Today the MFA service interface has only GenerateFactor, which sends a code either to a given phone number or to the registered one. Nothing lets the behavior layer resend a code for an existing factor or verify a typed code. Nothing lets it record the user's choice, so the activation and deactivation screens have no way to finish. I'm adding three members, ResendFactor, VerifyFactor and UpdatePreference, each keyed by the factor id that GenerateFactor returns. That way the server ties every step to the same factor. The preference is a plain string, "Active" or "Skipped", with the factor id. The enum stays in the behavior layer, which converts with ToString and parses the reply back.

The doc comments need to record two server rules. Resend is refused inside the quiet window with a ResendTooSoon code. Turning the preference on, changing the number or turning it off all need a verified factor. The implementation posts to the factor path's "/resend" and "/verify" and puts to the preference path. Tests should check that ResendTooSoon maps to QuietWindowActive rather than an error. They should also check that a successful preference update clears LastFactorId, and that an unparseable preference reply is reported as a failure.